The credits behaviour is tested in two places. HostTests has its own test that the credits turn one page per swipe and that the Link button opens the studio's page. FlowTests already walks into the credits screen. Fold those credits checks into the flow test so each behaviour is covered once and the host tests stay focused on host matters.

HostTests has TheCreditsTurnAPageASwipeAndLinkToTheStudio. It goes Settings, then Credits, then presses Link and Continue while console output is captured. It asserts that an "[OpenURL] http" line appears, that two swipes still leave it on FECredits, and that a third Continue returns to FEHub. FlowTests already reaches FECredits from the debug main menu and ends with "wait 2.5", "press Continue", "wait 4" back to FEMain_DEBUG. So the same screen is entered twice and the page-turning is checked in a second suite. I'll move the console capture, the Link press and the two intermediate Continues into the flow test, keeping the assertion that the state is still FECredits after them. The final Continue then pins that the last page returns to the caller, FEMain_DEBUG.

The test needs the console restored before asserting, so a failure doesn't swallow later output. It should also pin both the URL log line and the one-page-per-swipe count. Then I delete the host test and its comment. The comment on the pause-screen test went along in the same block, so I should probably check whether it still deserves a short description.